Across the hierarchic layout code, node kinds such as Normal, Proxy, GroupProxy, Box, Connector, Bend, Group, GroupBegin, GroupEnd, GroupLayerDummy, SourceGroupNode and TargetGroupNode belong to an enumeration named `KlD9`. That name says nothing about what the type holds, so anyone reading routing, grouping or layering code has to look it up before they can follow a condition. The enumeration should have a clear, descriptive name that marks it as the hierarchic layout's node-type classification. Every place that uses it should read naturally, and layout behaviour and results must stay exactly the same.

Node data objects (`oVhv`) expose their kind through `Wjg7`, which is typed as `KlD9`. In this file the kind drives routing. Opposite nodes are skipped unless they are Normal, Proxy, GroupProxy or Box. `IsNormalOrGroup` checks for Normal or Group. Half of `spacing.rhmJ` is added as extra segment length when either end of an edge is a Box. `TouchesSpecialNode` treats SourceGroupNode, TargetGroupNode and Box endpoints as special. A switch handles Normal, Proxy, GroupProxy, Box and Connector the same way, and `lastPosition` is updated for Normal nodes or when something changed. The logic is fine. The trouble is that `KlD9` gives no hint that it is the node-type enum, so each of these checks is harder to read than it should be.

I will rename the enum to `HierarchicNodeType` and update every reference. The members keep their names and values, so no comparison, switch label or nullable conversion changes meaning. I considered two alternatives. A `using` alias per file would leave the real declaration opaque and add another name to keep in sync. Wrapping the checks in helper predicates would spread the readability fix unevenly and still leave the raw type visible in declarations like `KlD9 type = ...`. A straight rename is the smallest change that fixes the root cause.

The references take several forms, and all of them have to follow the rename. There are plain equality and inequality checks, some written constant-first as in `HierarchicNodeType.Bend == data.Wjg7`. There are `case` labels. There are local variables declared with the enum type. There are nullable forms such as `KlD9?` and the cast `(KlD9?)null`. Enum values are also passed as arguments, for example the `GroupBegin` value given to `dummyFactory.ajrI`. The parameter type of that method probably needs renaming too. The same goes for the declaration of `Wjg7` on `oVhv` and for the enum's own declaration. Many files in namespace `qAP9` use the type: routing, group border handling, layer dummy handling and bend detection. Some of these, and any that live outside the namespace, still need a look. A `Wjg7` declared as the old type would no longer compile once the enum's declaration is renamed, so those references have to be brought along with it.

The edge cases are mainly about staying consistent. Null-guarded checks such as `data != null && ...` keep their guards. The nullable comparison `type == HierarchicNodeType.SourceGroupNode` lifts the same way as before. Switch fall-through groupings keep the same members. Because nothing outside the type name changes, any serialization or reflection that uses member names is unaffected. If anything depended on the type's own name, that still needs checking.

For testing, the first step is that the whole solution builds with no remaining reference to the old name. After that, the existing hierarchic layout tests should give identical coordinates and edge paths. Cases with groups (begin and end borders, source and target group nodes), Box nodes and bends matter most, since those are the branches the renamed checks guard. A focused regression test could lay out a small grouped graph with a Box node and compare the result against a recorded baseline, to confirm the rename changes nothing.